The dollar columns in the order-item price query are wrong when an item has IPI. The IPI percentage itself is added to the dollar price instead of the IPI amount, so the dollar ST and gross prices disagree with the real-currency ones. The real item price also loses its decimals, the dollar total can fail when the exchange rate is zero, and packing values such as "12 un" slip through and break later. Dollar prices should match the real-currency logic, the real price should keep its precision, and bad input should fall back to sensible values.

The outer SELECT builds the real-currency prices the right way. The IPI amount is peit_preco times peit_ipi_pct over 100, it is added to peit_preco, and ST is applied to that sum. The three dollar columns, peit_preco_st1_dolar, peit_preco_bruto_dolar and peit_preco_bruto1_dolar, do something else. They add peit_ipi_pct/100.0 straight to peit_preco/pedi_dolar. For a 10% IPI that adds 0.1 dollars whatever the price is, so the result is meaningless. The fix is to compute the IPI amount from the dollar base, (peit_preco/pedi_dolar) times peit_ipi_pct/100.0, and to keep each column in the same shape as its real-currency twin. I keep the ST part of peit_preco_bruto_dolar on the plain dollar price, because peit_preco_bruto does the same. The "1" variants apply ST to price plus IPI.

The real-currency columns wrap the IPI in a CASE for NULL. The inner query already turns a NULL peit_ipi into 0 for peit_ipi_pct, so the dollar expressions can use peit_ipi_pct directly. I do not copy the CASE there. A pedi_dolar of zero or NULL was already a problem in peit_preco_st_dolar, and I leave that as it is for now.

In the inner query, peit_preco_real is built with ROUND and no precision argument. That rounds it to a whole number, while peit_preco next to it uses ROUND(peit_preco,5). I want the same 5 places on peit_preco_real, so an item with a real price of 12.3456 stops showing up as 12.

When the totals are built, TotalItemUSS is TotalProduto divided by _UsaDolarReal whenever TotalProduto is non-zero. If no exchange rate is set, _UsaDolarReal is probably 0. The division then either throws or gives a useless value, depending on the numeric type, which I still need to confirm. I add the non-zero check on _UsaDolarReal to the existing condition. The field then stays unset, just as it does when there is no product value, and the code that renders it already has to cope with that case. I don't show zero instead, because zero would read as a real dollar total.

For prod_embalagem, the existing comment says VerificarNumero looks only at the first character. A value like "12 un" or "6x" passes that check, and var precoTeste = prod["prod_embalagem"] and whatever follows it probably try to use it as a number and fail. I keep the VerificarNumero check and also require decimal.TryParse to succeed, so anything that doesn't parse becomes 1, like the DBNull case. One edge case: TryParse with no culture uses the current culture. So "1,5" and "1.5" may parse differently depending on the server, and I should check this against how precoTeste is converted later so the two agree. Values with a leading or trailing space should still parse under the default number styles.

Tests should pin down the following. An item with a known price, dollar rate, IPI percentage and ST must give dollar ST and gross values equal to the real-currency values divided by the rate. With zero IPI, the dollar gross must reduce to price/rate plus ST. peit_preco_real must keep its fraction to 5 places. TotalItemUSS must be left unset when _UsaDolarReal is 0 and filled when it is non-zero. Packing values of "12", "12 un", "abc" and DBNull must give 12, 1, 1 and 1.